The titled rows on the settings screen show only a title and, for spinners, section buttons and multiline rows, a value text. Icons that settings items carry never appear. A section button that needs attention gives no visual hint. The certificate row is the worst case: it does not say whether a certificate is installed, and it looks fully active even while signing is turned off. The rows should show their icon, show the alert dot on section buttons that ask for it, show "Установлен" or "Не установлен" on the certificate row, and grey that row out while signing is off.

Right now SettingsTitledItemViewHolder sets three things in OnSetData. It sets the title, using the subscriber's Fio for a ProfileSettingItem and the Title of any other BaseTitledSettingItem. It marks a selected RadioSettingItem as selected. It fills the detail text from a switch over spinner, section button and multiline items. Nothing reads an item's icon or a section button's NeedToShowAlertIndicator. CertSettingItem falls into the default branch, so its detail text is null and its State is never consulted.

I'll look up iconView and alertIndicatorView by id in the constructor, next to the title and detail views. The row layout probably needs those ids, so that still needs a look. The icon comes from BaseTitledSettingItemWithIcon. When there is no icon I hide the view with ViewUtil.SetVisibility instead of leaving an empty slot, so rows without icons keep their current alignment. The alert dot is visible only when the item is a SectionButtonSettingItem with NeedToShowAlertIndicator true. For the certificate I add one more arm to the existing switch. HasCert_Enabled and HasCert_Disabled map to "Установлен", and everything else maps to "Не установлен". Keeping it in the switch fits the pattern already there better than a separate branch would.

Disabling the row is about looks, not about clicks. I only set Enabled on the title and detail text views, to false when the state is HasCert_Disabled or NoCert_Disabled. Rows are recycled, so every field has to be reset on every bind. The enabled flag, the icon and the alert visibility must all be set for non-cert items as well, and the code does that because it computes them unconditionally. A test should bind a disabled cert row and then a plain row to the same holder, and check that the text comes back enabled and the dot and icon are hidden. It should also cover each CertState value's detail text.